On the my-info screen, the contract panel and the hire/fire action ignore the Friend relation. Both gates compare the relation to Colaborator twice. As a result, a friend can never be offered a contract, and the hire action returns early for anyone who isn't already a collaborator. Friends need to be able to hire, and collaborators to fire, at house level 2 or above.

Both conditions repeat the same comparison. In the "no relation / no option to hire" branch, the negated test reads `friendStatus == Colaborator || friendStatus == Colaborator`, and the level clause is `friendStatus == Colaborator && friendLevel < 95`. So every non-collaborator falls into the no-button contract branch, and a low-level collaborator does too. In the action handler, the early return checks `current_house < 2` or `friendStatus != Colaborator && friendStatus != Colaborator`, so only collaborators get past it. The surrounding comments talk about two relations, Colaborador and Ex_Colaborador. The hire/fire intent makes it clear the missing one should be `EFriendRelation.Friend`: a friend can be hired, a collaborator can be fired.

I'll replace the first Colaborator in each duplicated pair with Friend. In the panel, the level clause should apply to Friend rather than Colaborator, so a friend below level 95 gets the contract panel without a button. A collaborator gets past that branch regardless of level, because firing shouldn't need a level. The handler's comment needs updating to describe the Friend/Colaborator gate. Keeping both gates identical matters, because otherwise the panel could offer an action that the handler refuses.

Tests should cover these cases: a Friend at level 95 or higher with house level 2 or more can hire; a Friend below 95 sees the panel with no button; a Colaborator at any level can fire; any other relation, or house level below 2, does nothing.